Drawing a series side plane crashes with a null reference when the series style has no backdrop. This happens in both the vertical and the horizontal branches of the bar side-drawing code. A series with no backdrop assigned should still render its side rectangle: outlined with the series line, and with no fill. It should not throw and take down the whole chart render. The existing behaviour for series that do have a backdrop must not change. That includes replacing a centre gradient with a solid fill in its second colour, and fitting every other backdrop to the plane bounds.

In both branches the code reads seriesStyle.Backdrop.GraphicsBackdrop without checking anything. It then dereferences the result to look at GraphicsBackdropStyle and Gradient, and on the else path it calls FitToRectangle. When seriesStyle.Backdrop is null, that first access throws. A null GraphicsBackdrop would throw one step later. The result then goes to the Graphics.Shapes.Rectangle constructor together with seriesStyle.Line.

My fix is to carry a null backdrop through instead of failing. I take GraphicsBackdrop only when seriesStyle.Backdrop is non-null and otherwise use null. The centre-gradient check gets a null guard, and the plain else becomes "else if backdrop is not null". That way FitToRectangle is never called on null, and a null backdrop goes to the Rectangle as is. I could substitute a default backdrop such as a transparent one, but that would invent a fill the user never asked for. It would also assume a constructor and colour semantics I would rather not rely on. Whether the Rectangle shape and its later drawing accept a null backdrop still needs a look. I expect it means "no fill", but I should confirm that in the shape's render path before counting on it.

The same pattern appears in two places, so I apply the identical guard to both. A backdrop whose GraphicsBackdrop is null is covered by the same check. Tests should draw a bar series with a null Backdrop in both orientations and confirm that no exception is thrown and that the outline still appears. They should also check that a centre gradient still becomes a solid fill in GraphicsColor2, and that other backdrops are still fitted to planeBounds.